The Gen3 Bluetooth notification handlers check incoming frames against bare hex literals: 0xAA for the start byte and 0x13 for the mapping command. These numbers repeat across files and say nothing about what they mean. The tuning handler should use the shared named protocol values, so that the frame parsing is readable and matches the rest of the module API.

Right now the tuning notification handler treats a frame as a mapping notification only if data.Length is at least 4, data[0] is 0xAA and data[2] is 0x13. It then passes data[3] to GetGen3MappingFromDevice as ModuleTypes.Tuning with false. The module API already has AadaModuleConstants.DataStartTag for the start byte and a CommandCodes value, GetMapping, for the mapping command. The XLR handler, CommandDataFactory and ErrorHelper are being moved onto those names. If this file keeps its own literals, it can silently drift from the shared definitions.

I'll add a using for TorlaNor.ModuleApi.Common.Constants, compare data[0] against DataStartTag, and compare data[2] against (byte)CommandCodes.GetMapping. The cast is needed because CommandCodes is probably an enum. The length guard stays first, so data[2] and data[3] are still never read past the end. Behaviour should stay the same only if DataStartTag is 0xAA and GetMapping is 0x13, and I still need to confirm both. A test should feed a frame starting 0xAA with 0x13 in byte 2 and check that a mapping is raised. It should also check that shorter frames and frames with other command bytes are ignored.